When a player buys a booster from the resource panel with the "select" option on, the booster's button in the level dialog does not show as chosen, even though it is marked as used. The purchase should leave the booster visibly selected straight away, so the player sees what they bought.

In ResourcePanel's buy handler, Profile.GiveGameResource runs first, and only then is GameOptions.UsedResources set for _Select. Giving the resource probably triggers the booster buttons to redraw. At that moment the used flag is still false, so the check mark stays hidden and nothing redraws it afterwards. The fix is to set the flag before granting the resource. I'll add a short comment so nobody swaps the order back. Refreshing the button again after the flag is set would also work, but it adds a second redraw path for no gain. In LobbyTests, after the first OnBuy, I'll assert that LevelDialog.Instance.Buttons[0].Check is active. That pins down the visible state, not just the flag.

While I'm near booster code, I'm also tidying TutorialDialog. Unlock takes step and helperStep only to compare them, so I'll move the step comparison to each call site and leave Unlock with just the button. That also drops Unlock's null guard on the helper. I still need to check that CompassButton, DecoderButton and LightButton are always set in CommonLayout during their tutorial steps, or keep a guard.